When an order's item quantities are reduced, the stock returned is computed incorrectly if the order holds more than one line for the same menu item. Each reduced line should return only its own difference, so inventory stays accurate. Separately, failures in the earlier session operation are logged and then silently swallowed, so callers never learn that it failed.

After UpdateSessionOrderItemProperties runs, the code joins decreasedItems against the returned items on MenuItemId to work out how much to put back into stock. If a session has two order lines for the same menu item, each decreased line matches every returned line with that menu item. The result is duplicate or cross-paired entries, and the wrong quantity differences go back to inventory. The item that identifies a specific line is OrderItemId, so I'll join on that. Then 5 reduced to 3 gives back 2 for that line only. I'll also fix the comment, which still says items are matched by menu item. The projection can keep copying MenuItemId from the original item, since stock is still tracked per menu item. A test should cover two lines sharing one menu item, with only one of them decreased, and check that exactly one stock return with the correct difference is produced.

In the earlier method, the catch block logs the exception and falls through to return ret. Callers therefore get a default or partial value with no sign that anything failed. I'll rethrow after logging and keep the Log.Error call. Callers of that method probably need checking to confirm they handle an exception rather than relying on the fallback return.